The stat struct has no single way to layer one set of stats onto another, such as equipment bonuses on base stats, or a percentage share of them. Callers have to add each field by hand. We want one reliable, scaled merge that covers every stat field.

StatStruct now holds a flat set of fields: the int stats maxHealth, maxMana, maxStamina, experience, attackPower, dexPower, magicPower, defense and magicDefense, plus the float stats criticalRate, magicCriticalRate and evasion. PlayerStats is moving to a base struct and an equipment struct, and it will need to sum them into its effective _statStruct. Creep is also reworking how it derives stats. Copying every field by hand at each call site is how fields get missed. A static helper keeps that in one place: it takes a, b and a scale, and returns a plus b times scale. Because StatStruct is a value type, changing the parameter copy and returning it leaves the caller's values untouched.

Int fields are truncated after scaling, so fractional contributions toward zero are lost. That is acceptable for now. I cast only the product, not the accumulated sum. Evasion carries a 0–1 Range attribute, but the combined value is not clamped. Consumers of evasion and the crit rates probably need a look. Tests should pin three things: a scale of 1 gives an exact sum, a scale of 0 returns a unchanged, and fractional scales on int fields truncate.